The measurement-line renderer code is hard to read and easy to misread because of how its local variables are named. In the proximity check, `p1` is the query point while `p2` and `p3` are the two handles. Elsewhere `p` and `pp` hold the handles, and `p3` holds the label position. The boolean in `IsPicked` is called `state`, right beside the `pickedState` and `pointState` fields. Please make the names consistent and self-describing across these methods so readers and reviewers stop confusing the handles, the query point and the label. Behaviour must stay exactly the same.

Several methods in this class reach for both control points, and each one names them differently. `MoveActor` and `UpdateActor` use `p` and `pp`. The text-leader update uses `p1` and `p2` for the handles and `p3` for the label position. `IsNearPoint` is the worst: `p1` is the incoming query point `{x, y, z}`, and the handles are `p2` and `p3`. So the same name `p1` means the first handle in one method and the cursor position in the next. `IsPicked` returns a local bool called `state`, but it also resets and assigns two fields named `pickedState` and `pointState`. "State" there reads like another of those fields instead of the return value.

I'm settling on one convention. `p1` and `p2` always mean the positions of `controlPoint1` and `controlPoint2`. The query point in `IsNearPoint` becomes `pos`. The label position in the leader update becomes `tp`. The bool in `IsPicked` becomes `result`, which is already the name `IsNearPoint` uses for its return value, so the two predicates match. Each of these is a local variable, so the rename can't leak outside its method. Callers see the same signatures.

I considered going further and tidying `IsNearPoint`. Its two handle arrays are initialised to zeros and then immediately overwritten by `GetPosition()`. In the leader method, the midpoint is written back into `p1` rather than a separate variable. Both could be simplified. I'm leaving them as they are because this pass should be a pure rename that a reviewer can check by eye. Mixing in structural edits would make it harder to confirm that nothing changed. Keeping the name `p1` while it holds the midpoint is fine, because the comment there already explains that the midpoint goes into `p1`.

There are a few behaviours I need to preserve exactly. In `IsPicked`, the checks are independent `if` statements, not `else if`, so if more than one matched, the last match would set `pickedState` and `pointState`. I'm keeping that ordering untouched. In `MoveActor`, the handles move to depth `z` while the line's end points stay at z=0. I have to make sure each `SetPosition`/`SetPoint` call still reads the same handle's array after the rename, and that the first handle's values never end up in the second's call. In `IsNearPoint`, the comparison is a strict `< 2.1` on `ComputeDistance2D`, and each end point is checked separately. The renamed arguments must pair the query point with each handle, as they do now. In the leader update, the leader's first point takes the label's depth `tp[2]`, and its second point is the full label position.

Nothing outside these methods should need to change, since only locals are affected. The doc comments already talk about handles, label and depth rather than variable names, so they still read correctly. I'll still search the project for the old local names in any copied snippets or notes, just in case.

Tests should lock in current behaviour, so the rename can be shown to be a no-op:

- `IsNearPoint` returns true just inside 2.1 of either handle and false at or beyond it. Z is ignored.
- `MoveActor` offsets both handles by x and y, sets their depth to z, and leaves the segment at z=0.
- With handles at (0,0) and (10,4), the leader starts at (5,2) at the label's depth.
- `IsPicked` returns true with the expected `pickedState`/`pointState` pairs for each actor, and on a miss it returns false with both reset to 0.